An insert's definitions cannot yet be shown in the tree as a live list. I want a collection that holds one view model per definition in the host's collection, in the host's order, and follows its inserts and removals. The insert's tree needs to reflect the host without being rebuilt.

Right now InsertDefinitionReferenceCollection has fields for the proxy wrapping, the wrapping handle and the collection observer, and its dispose path releases the wrapping and observer before disposing items. There is no constructor that takes the native collection and wires these up. So I'm adding an unsafe constructor that takes a NativeStub54 pointer. It passes a fresh ObservableCollection to the ReadOnlyObservableCollection base and builds m_ProxyWrapping as a lambda that makes an InsertDefinitionReferenceViewModel from a proxy. It wraps that through Module1.Wrap into a WrappingHandle, then hands the collection, the wrapping and ObservableItems to Module1.ObserveItems.

The wrapping lambda is kept in a field, probably so the delegate stays alive as long as native code refers to it. The view-model base classes gain matching model constructors at the same time. The tests should pin down several things. Definitions keep the host's order through an insert and a removal. An item that stays, such as Left, keeps its IsExpanded state. A removed item ends up with a null Name. After dispose, host additions raise no CollectionChanged.